The sensor wrapper around the RIPE SDK does not handle SDK failures and threading well. It starts the SDK even when init fails, and frees memory the SDK owns when discovery fails. It turns whatever is in the buffer into box static, spin or flight parameters even when the read failed. The discovered-box list is touched from the SDK callback and from callers at the same time with no guard. The SSID buffer used for network config also leaks. Failures should leave state predictable, the list should be safe to read while discovery runs, and nothing should be freed twice or leaked.

Right now InitSensor calls RIPEInit, stores the error, and then calls RIPEStart on pRipeHandle anyway. It logs success or failure only afterwards. If init failed, the handle may not be valid, so RIPEStart runs on something the SDK never set up. The fix is to call RIPEStart only when the result is RIPE_ERR_SUCCESS. The existing log line still reports the init result, so a caller can see why nothing started.

The discovery handlers are worse. When the SDK returns an error, both handlers that walk the node list call Marshal.FreeHGlobal on pnParam if it is non-null. That pointer is filled in by the SDK and points into the SDK's own list, not into memory the app got from AllocHGlobal. Freeing it corrupts the heap or frees memory twice. Also, the pointer is not cleared after the free, so the while loop then walks memory that was just released. The fix is to stop freeing and set pnParam to IntPtr.Zero on error. The loop then adds nothing for a failed call, which matches its end condition for an empty chain. I considered still walking a partial list on error, but nothing in the code says a failed call's list can be trusted, so skipping it is the cautious choice.

boxInfos is cleared in DiscoverSensor, appended to from HandlingCommUpdate, and copied out in GetSensorList. The comment says HandlingCommUpdate appends to this list. That is a callback path, probably on an SDK thread, while DiscoverSensor and GetSensorList come from the app. A List is not safe under concurrent Add, Clear and ToArray. Locking on boxInfos itself around each of the three calls is enough; each operation is short and no other lock is held. A separate lock object would also work, but the list is private, so locking it directly keeps the change small.

The read-into-buffer handlers each AllocHGlobal a buffer, call the SDK, and marshal whatever is in the buffer. On failure that buffer holds uninitialised memory. For box static data, I keep the previous boxStaticParams when the read fails instead of replacing it with garbage. The buffer is still freed as before, and the debug logs stay as they are. For spin and flight, the handler already builds from a default-constructed struct, so it only marshals when the call returns 0. On failure, spinParams and flightParams are built from an empty struct, matching what the doc comment says a failed speed read does. I should check that the speed handler really behaves that way. I also need to confirm that RIPEGetSpinReadyData and RIPEGetFlightDataSpeedAndSpin return a type where 0 means success, since these checks use 0 rather than RIPE_ERR_SUCCESS.

The network config method allocates PSSID and never frees it. It is only needed for the SDK calls, so it gets freed after the RIPESendBoxCommand for RIPE_CMD_SET_NWCONFIG. Whether the SDK keeps that pointer past the call still needs a look. If it copies the SSID, freeing at the end is correct.

For tests, I would use a fake SDK layer. Init failure must not call RIPEStart. A discovery error must not free anything and must not add entries. A failed static read must keep the old parameters. Failed spin or flight reads must yield empty sets. The SSID buffer must be released. A stress test would run DiscoverSensor and GetSensorList against repeated callback appends and check that no exception occurs.